Typing a non-numeric value into the build field of the main form and applying the changes currently raises an unhandled conversion error. Such input should be ignored instead: the build stays unchanged while the other edits still go through.

In MainForm, when txtBuild's trimmed text differs from originalBuild, the code calls Convert.ToInt32 on it. It then formats the number with a lookup string and keeps prepending another lookup string until the result has at least six characters, setting buildChanged. Any text that is not an integer, such as letters, an empty field or a value too large for an int, makes Convert.ToInt32 throw. That exception probably ends the whole apply operation, including the level and other fields handled after it. Since nothing here checks the input, a stray keystroke can take down the operation.

I'll switch to int.TryParse and run the formatting, padding and buildChanged assignment only when parsing succeeds. On failure, buildText and buildChanged keep whatever values they had. I should confirm how they're initialized above, so that a rejected build really means "no change". I'm keeping the skip silent rather than adding a warning dialog, because the wanted behaviour is to ignore bad input. I'll update the comment to say so. A test should cover a valid number, which gets padded and marked changed, plus non-numeric, empty and overflowing input, which leave buildChanged false. It should also check that cmbLevel handling still runs afterward.